The fight screen no longer builds against the current ParticleType and Sounds enums. It still refers to old member names such as Dust, Regular, Hit, Fire, NumParticleTypes and Ambient1, and it imports the Avatar3DAnimation namespace, which it probably no longer needs. This blocks the whole game from compiling. I want the match setup to compile again and behave as before. Each particle effect should still load into its proper slot, the same content files should still be used, and the per-match fight music should still be picked from the same three tracks.

Match setup fills a ParticleEffect array, one slot per ParticleType, and loads each slot from a file under "particles/". The array is sized by ParticleType.NumParticleTypes, and it indexes slots by names like Dust, Regular, Hit and Fire. Later, when a round starts, it plays Sounds.Round1 + (Round-1). It then picks the music as Sounds.Ambient1 + musicIdx, where musicIdx is chosen once per match in the range 0..2. The track restarts only on round one or when Game1.music is null. The compile failures point to enum members that have been renamed. The menus and the animation code are moving to the new Sounds and AnimationType names at the same time, so this file has to follow.

The fix is a straight rename, and apart from one dropped using, only the enum member names change. The sizing constant becomes MAX. Dust becomes FallDust, Regular becomes Block, Hit becomes LightHit, Fire becomes GreenFire, and Ambient1 becomes FightMusic1. The content paths stay exactly as they are: "particles/Dust", "particles/Regular3", "particles/Sparks3" and "particles/Fire". I could rename the asset files so they match the new enum names, but that would touch the content pipeline for no gain, so I leave them alone. I also drop the using for Avatar3DAnimation. I should check that nothing else in the file still resolves a type through that namespace before removing it.

The edge cases come from index arithmetic that depends on enum order. The array is sized by MAX, so MAX has to stay the last member and every loaded slot must fall below it. I need to confirm that, or unloaded slots will stay null and throw at draw time. The music line assumes three consecutive members starting at FightMusic1, because musicIdx can reach 2. If the Sounds enum puts anything else right after FightMusic1, the wrong clip plays. The round announcer still relies on Round1 and the following round sounds being consecutive. I don't change that part, but it depends on the same kind of enum order.

A test should check that after setup every slot from 0 up to MAX holds a non-null effect, and that FallDust, Block, LightHit and GreenFire resolve to the same assets as before. It should also check that for musicIdx values 0, 1 and 2 the chosen music is one of three distinct fight tracks. Finally, a full build confirms that no other file still uses the old particle or sound names.